Stroke tuning crashes when a rough stroke start lies near either end of the recording. If every IMU sample from the rough start back to the first one is non-negative, or the last stroke begins within a few samples of the end, the forward and backward zero-crossing searches run past the array bounds. The GNSS speed-slope fits around the catch do the same when the start index has fewer than the requested samples on either side. Tuning should stay inside the data instead. An event with no crossing keeps its values, and a slope fit uses whatever samples exist at the edge.

The forward tuner steps idx back while yData_IMU[idx] >= 0, on the assumption that a negative sample always exists before the rough start. For the first stroke of a session that assumption can fail. If the signal is non-negative all the way back, idx reaches -1 and the read throws. It then sets limit to idx + searchWidth and scans from idx up to limit with no regard to the array length. For a stroke close to the end, that window runs off the data. The backward tuner loops with while (true) and reads yData_IMU[idx - 1] on every pass. If no falling crossing exists before the first sample, it reads index -1.

The speed-slope methods all follow one pattern. They fit a line to nSamples of 100 Hz speed after closestIndex_GNSS_Start_100HZ and to nSamples before it. Those are NX_StrokeEvent_Speed_VSlope_AtCatch, the variant with nSamples fixed at 20, and the later routine that builds xData/yData and x2Data/y2Data around currentItem. None of them checks that the window fits. The method's summary even states that the start index needs nSamples on both sides, which puts the burden on the caller. Nothing upstream guarantees that.

I want to keep every event rather than drop edge strokes, so I will clamp rather than filter or catch exceptions. In the forward tuner, the step-back loop stops at idx > 0, so the search starts from the first sample when no negative one precedes it. The limit becomes the smaller of idx + searchWidth and yData_IMU.Length - 1. The scan probably reads one sample ahead of jj, so that bound should keep the last pair in range, but I still need to check the loop body. The backward loop becomes while (idx > 0). When it runs out without finding a crossing, it exits and leaves the item's fields untouched, which is the documented "keeps its values" behaviour. For the fits, the forward window's end is capped at xData_GNSS_Time_100HZ.Length and the backward window's start at 0. This stays cheaper and more honest than padding the arrays with invented samples.

One subtlety in the backward tuner is that minAccelerartionValueIndex is not reset per item today, while minAccelerationValue is. Now that an item can exit without a crossing, a stale index from the previous event could leak into this one. I reset it to -1 alongside the value. The downstream use probably needs a look to confirm that -1 is treated as "none". Two cases also need care. A start index of exactly 0 gives an empty backward fit, and one at the last sample gives a single-point forward fit. What the line fit does with so few points still needs checking. The doc comments for both tuners and for the slope method must describe the new edge behaviour.

Another detector class carries the same forward/backward tuning and the same slope loops with identical unguarded bounds, so it gets the same guards. Otherwise the two implementations would behave differently on the same data.

A test should build short synthetic arrays, for example a sine on AccX and linearly rising GNSS speed, with rough starts near the first sample, in the middle, and a few samples from the end. It should run both tuners and the slope fit on both detector classes. It should pin down that nothing throws, that the first stroke keeps its start index, and that the middle stroke lands on the expected rising and falling crossings. It should also check that every slope still equals the true speed gradient although the edge windows are truncated.